On the gear alteration tab, the player cannot pick a gear item from the inventory to put in the alteration slot. A click on inventory gear should place that item in the slot, so that recipes such as Enhance can be cooked on it.

Right now GearAlterationSubMenu.Display activates itself, asks _gearMenu to UpdateGearInventory, and refreshes recipes. It never activates the gear menu's own GameObject, so the inventory may not be up beside the alteration slots. With the inventory hidden, the player has nothing to click. Draggables created while the menu is hidden probably also fail to find their inactive children. That is why GearMenu.UpdateGearInventory now returns early when its object is not active in the hierarchy. It means Display has to activate _gearMenu before calling UpdateGearInventory, or the inventory is never built. Hide has to deactivate it again, before deactivating itself, so the gear menu does not linger after the tab closes. Only the inventory comes up, not the loadout, so a click on gear goes to the alteration slot and does not equip it.

I would rather show the existing gear menu than build a second inventory for this tab, since the draggables and tooltip logic already live in GearMenu. I also need to check that no other caller depends on UpdateGearInventory running while the menu is hidden. A test should open the gear menu, switch to the alteration tab, and click an inventory draggable. It should then check that the item lands in the alteration slot and that Enhance raises its enhance level and consumes its cost.